When partner import fails partway through, for example because reading or saving a record throws, the Raima task that `LoadPartner` opened is never closed. The native task stays open and probably blocks or breaks later imports in the same process. Whatever happens in any of the three passes (invoice addresses, partners, the holding database), the open task should always be closed exactly once.

`LoadPartner` runs three passes. Each one calls `RaimaImport.OpenPartnerData()`, walks the records with `recnext`, and then calls `NativeMethods.closetask()`. The first two passes close unconditionally after their record loops. The third pass closes only inside the branch where the open succeeded. None of these closes is protected, so an exception thrown between an open and its close goes straight to the catch, which rethrows and leaves the native task open. The same applies to any exception during the later identifier-type work, which runs after the third close.

I want a `finally` that closes the task if one is still open. I can't just call `closetask` unconditionally there, because on a normal run every pass has already closed and a second close is probably unwanted. So I'll track an `opened` flag: set it right after each open, clear it right after each existing close, and have `finally` close only when it is still set. The third pass needs care. When its recNo is 0 the inline close is skipped, the flag stays true, and `finally` performs the close, so the comment there should say so. A test should make a pass throw and confirm `closetask` is called once, and should confirm that a clean run never double-closes.